Several failure paths in the tracking application either crash or stay silent. When launching an external command fails with any error other than "file not found" or "access denied", nothing is reported. During a folder copy, one locked or unreadable file aborts the rest of the copy. Closing a program that holds a file can hang forever if the program never exits. Shrinking the selected text's font at a small size can fail. Users should see a clear message for each failed command or file. The remaining work should carry on, and the application should never block indefinitely.

Right now the Win32Exception handler around the command launch checks NativeErrorCode for 2 and 5 and shows a tailored message box for each. Any other code falls through with no feedback, so the user clicks and nothing happens. I'll add a final else branch. It shows ex.Message plus the command and its argument, in the same error box style. I'm keeping the two specific messages because they carry useful hints ("Check the path", "was denied"). The generic branch is only a fallback. The comment that says only two codes raise a box needs updating to match.

In the folder copy, each file goes through children2[j].CopyTo(..., true) with no handling around it. A single exception, such as a file locked by another program, escapes the loop and stops the whole copy. The progress counter fi is then never advanced for the rest. I'll wrap just the CopyTo in a try/catch. The catch shows the exception message and the full source path, then the loop continues and fi++ still runs. That keeps the progress arithmetic consistent. I prefer a per-file catch over one around the whole loop, because the goal is to copy everything that can be copied. This can mean several message boxes for a badly locked folder. I accept that, since each box names its file.

closeProcess calls CloseMainWindow and then loops while !p.HasExited with one-second sleeps. A program that ignores the close request, or shows a save prompt, keeps that loop spinning forever. It also returns true no matter what happened. I'll bound it to ten one-second steps and then set res from p.HasExited. A caller can then tell that the file is still held. The doc comment has to say "ten at most" and add the still-running case to the false return. Callers that already treat false as "cannot release the file" should work as before, but those call sites still need a look. There is a related fix elsewhere: the probe open of the file should close its stream so it doesn't hold the lock itself.

The font-shrink handler builds a new Font with font.Size-1. At sizes of 1 point or below that is zero or negative, which a Font constructor rejects. Clamping with Math.Max(1, font.Size-1) keeps the size positive. I'll also touch the cross-thread comment near the open worker: the worker reads controls, and the tree clear is being moved onto its own thread in a companion change.

For tests I want to pin down four things. A launch failing with an unusual Win32 code shows the generic message containing the command. A copy with one locked file still copies the others and reaches full progress. closeProcess on a process that refuses to exit returns false after about ten seconds instead of hanging. Repeated shrinking never drops below 1 point and never throws.